The JSON-reading code carries casts that do nothing. In ValvovexMaterial, a `ToString()` result is cast to string again, and elsewhere `JToken` and `JObject` casts wrap values that are already of that type. This clutter makes the matching and parsing logic harder to read. It should be cleaned up with no change in behaviour.

In ValvovexMaterial, the unit-matching condition compares `(string)json["name"].ToString()` against `unit.name`. The cast applies to the result of `ToString()`, which is already a string, so it does nothing. It also reads as if it were casting the token. The same pattern shows up in ObjModifyer for `obj_parent_id`. BezierCurve wraps each `node[i]` in a `(JToken)` cast. TypeAttribute casts `typeAttr` to `JObject` before indexing it, even though the null checks right beside those casts already index `typeAttr` directly. Removing these casts should leave the compiled behaviour the same, as long as the element and indexer types are what the surrounding code suggests.

I'm keeping the real conversions, such as `(int)json["ren_idx"]` and `(float)typeAttr["margin"]`. Those are explicit JToken conversions, and the code depends on them. The null-guard order and the `json["name"] != null` check stay as they are, so a missing name still skips the match rather than throwing. There is no new behaviour to test. The existing loads of material, curve and text data should produce the same results as before.